Double pool divisions are treated as frozen today. Adding or removing players never rebuilds a pool bracket. Once matches have started, a pool bracket can still be regenerated without any error. Team vs team divisions, whose fights come from the Team vs Team setup, get none of that protection. Instead, pool divisions should behave like every other bracket type: rebuilt when their players change, and locked once matches start. Team matches should be the ones that keep their fights, order numbers included, and still get a bracket with fewer than two players.

Division singles out eBracketType.DoublePool in four places. RecomputeBracket returns early for it, so player changes never reach a pool bracket. GenerateBracket skips the MatchesStarted check for it. When a DoublePool bracket already exists, GenerateBracket only collects the existing OrderWithinTournament values instead of building fresh fights. The ElseIf lets a DoublePool division build a bracket even with fewer than two players. The comments in the BracketType setter and the bracket getter describe the same pool behaviour.

The bracket type that needs this treatment is the team match. Its fights are defined by the Team vs Team setup, not by the division's player list. Rebuilding it from mPlayerIDs would throw that setup away, and the two-player minimum makes no sense for it. A pool bracket, on the other hand, is an ordinary bracket generated from the players and should be regenerated like the others.

I could add TeamVsTeam next to DoublePool in each condition. That would keep pools frozen, which is exactly the behaviour I want to remove. So I am swapping the type in all four checks and rewriting the comments to match. I am not adding a second list of exempt types. After this, a pool division with fewer than two players falls into the final Else branch and builds nothing. A pool division with matches started now throws Error_CannotChangeBracketOnceMatchesStarted from both RecomputeBracket and GenerateBracket. A team match with matches started is still not blocked by GenerateBracket, and RecomputeBracket returns before its own MatchesStarted check. The BracketType setter still clears mBracket before calling GenerateBracket. For a team match, that forces a full rebuild rather than the order-number path.

The bracket test helper NewDivision sets BracketType only after the competitors are added. frmEditDivision sets the type first, and once pools react to player changes the order probably matters. Adding players to a division that is already a pool should now go through recomputation if AddPlayerID triggers it, and I still need to check whether it does. So the helper should set the type before AddDivision and the player loop. Its summary should say so too. I also need to look for other callers and UI code that assume DoublePool is special, such as the schedule handling around orderNums.

Tests should cover several cases. A pool division that gains players afterwards should end up with fights covering all of them. A pool division with started matches should reject regeneration. A team match with one player should still have a bracket. A team match's existing fights and their OrderWithinTournament values should survive a call to GenerateBracket. Changing BracketType on a team match should still rebuild it from scratch.